If the arena select panel has no child named "RankSystemButton", its OnEnable and OnDisable hotfixes throw a null reference exception. This breaks enabling and disabling the panel. When the button is missing, the panel should simply skip the rank button handling and work normally.

Both hotfixed OnEnable and OnDisable call source.transform.Find("RankSystemButton") and read .gameObject directly on the result. Find returns null when no such child exists, so the property access throws before the existing `if (rankButton != null)` guard can run. In OnEnable this happens after __Hotfix_OnEnable.Invoke, so the original enable logic has already run, but the exception still escapes. In OnDisable it throws before the comment's "handler is removed before the original OnDisable runs" step, so the original disable logic probably never executes.

I'll keep the Transform result in its own variable and derive the GameObject only when it is non-null. That way the existing null check does what it was meant to do. I'm not restructuring the subscribe and unsubscribe code. A test should cover a panel without that child: enabling and disabling it must not throw. With the button present, the handler should still be subscribed once and removed on disable.